Some game tests need to run as the full, bought version and then put the trial back for the tests that follow. Each of these tests now writes out that setup and cleanup by hand. The cleanup has to restore the trial in two places, and one of them is the scene's own copy of the flag, which is easy to miss. If a test gets it wrong, later tests quietly run in the wrong mode. I'd like a single shared way for a test to run its body as the full version, with the trial always restored afterwards, even when an assertion fails.

Two tests in this file play the full version. One checks the leaderboard submission after a round. The other, ATapOnTheGameOverScreenRestartsTheFullVersion, checks that a tap on the game-over screen restarts with FullGameDuration. Each sets Guide.IsTrialMode to false, runs its steps, and then in a finally sets Guide.IsTrialMode back to true and calls OnGame to set Game.SceneManager.IsTrial to true. The leaderboard test's finally also resets Console input to an empty StringReader. That reset has nothing to do with the trial, but it lives in the same block.

The second half of that cleanup is the subtle part. Resetting Guide is not enough, because the scene keeps the trial value it read at the end of a round. So the scene's IsTrial has to be set directly, on the game thread, through OnGame. Both tests know this today. But the knowledge is copied, and a third test that copies only the Guide line would pass on its own while leaving later tests in full-version mode. That is the kind of order-dependent failure I want to rule out.

I'll put a FullVersion(Action) method on the run harness, next to Start, EndRound and Scene. It sets Guide.IsTrialMode to false, runs the action in a try, and in the finally resets both Guide.IsTrialMode and the scene's IsTrial through OnGame. The harness is the right home because it already owns OnGame and the Game reference, and every test reaches it through run. A doc comment there can explain why the scene's flag is reset too. An xUnit fixture or a constructor/Dispose pair would also restore state, but it would apply to every test in the class, while only these tests want the full version. A plain wrapper around the body keeps the choice local and visible.

The harness file now needs the Microsoft.Xna.Framework.GamerServices import, and this test file no longer does, so I'll drop it here. The second test becomes simply a call to run.FullVersion wrapping its loop, with no try of its own. The leaderboard test keeps its outer try/finally only for the Console reset, and its body moves inside FullVersion. The order of cleanup changes slightly: the trial is now restored inside the helper before the outer finally resets Console input. Before, the Console reset came first. Neither step depends on the other, so this should not matter.

On edge cases: the helper flips Guide before entering the try, as both tests did, so nothing leaks if that assignment fails. If an assertion throws inside the action, the finally still restores both flags and the exception carries on to xUnit. If the OnGame call in the finally itself throws, it would hide the original failure. That was already true in both tests, so behaviour stays the same. The action runs on the test thread just as the inline code did, so the existing OnGame, Until and Frames calls inside it behave as before.

For testing, the two existing tests should pass unchanged, since their assertions are identical and now just sit inside the wrapper. What matters most is isolation. A trial-mode test that runs after either of these should still see the trial on both Guide and the scene. It is probably worth checking that at least one such test exists and asserts the trial duration or IsTrial, so a broken restore would show up.